In GameManager's floating-text loop, the dequeued QueuedFloatingText entry is held in a variable named `g`. That letter reads like "growth", and the same block also sets a `growth` field, so the code is easy to misread. Give it a clearer name with no change in behaviour.

When the cooldown runs out, the loop sets floatingTextCooldown to 0.1f. It takes the last element of queuedFloatingText, removes it, and instantiates floatingTextPrefab at CardManager.current.CoordToWorld of the card's x and y, offset by (0, -0.4f). It then copies income and growth into the FloatingText component. The local holding the entry is called `g`, and in the same statement that reads `g.growth` it also assigns `.growth`. That pairing makes `g` look like it means growth when it is really the whole queued item. Renaming it to `q` ties it to QueuedFloatingText and to the queue it comes from.

I could write out a long name such as queuedItem, but the neighbouring locals are single letters like `f`, so `q` matches the local style. This is purely a rename inside the block. Every use of `g` (the card coordinates, income and growth) has to change together, and nothing outside the block can refer to this local. The order of taking from the end and removing stays exactly the same. No test is needed beyond checking that it still compiles and the floating texts still appear one at a time in the same order.